Several forms call the database query catalogue through the bare type name `Select`, for example `Select.HUTGrid`, `Select.ApplianceSizes` and `Select.HistoricApplianceService`. That short name is fragile. It can clash with other things called Select that are in scope in a Windows Forms class, and it depends on which namespaces each file imports. Every reference should resolve clearly to the database query type in each affected form, with no change to what data is loaded.

In this form the constructor gets hut names and appliance type names through `ModellerUtilities.GetColumnValues(Select.HUTGrid, …)` and `Select.ApplianceTypeNames`. It then fills the staffing combo column from `Select.ApplianceSizes`, and that must happen before `LoadAppliances` adds rows. `LoadAppliances` reads `Select.HistoricApplianceService`. All of these rely on the bare identifier `Select` binding to `Talbenor.WorkloadModeller.Database.Select`. Inside a class that derives from `Form`, a name like `Select` probably competes with other candidates, such as the control's own Select member or another type of the same name brought in by a using directive. I would rather not depend on how name lookup settles that.

I could write the full namespace at every call site, but that is long and noisy across many files. Renaming the type would touch far more code than needed. A using alias, `DbSelect`, that points at the fully qualified type is short and explicit. It also leaves the meaning of each call unchanged. The same alias has to go into every other form that uses the catalogue. I will check that every remaining bare `Select.` reference is converted, so no file mixes the two spellings. The arguments and the order of calls stay exactly as they are, including filling the combo before `LoadAppliances`. To verify, the project should build cleanly, and each form should load the same hut, appliance type, appliance size and historic service data as it does now.